The base image type management list shows each item's title exactly as stored. A name containing characters such as angle brackets or ampersands breaks the table markup instead of appearing as plain text. The Excel export also leaves every generated file in the site's upload folder, so files pile up and simultaneous exports can overwrite each other. Titles should display literally, and exports should leave nothing behind.

The list builder passes `models[i].F_Name`, after the `StringExpand.DefaultIsNullOrEmpty` default, directly into `WebAction.GetTableTdInfo`. So any markup in a name goes straight into the rendered HTML. I'll run the value through `System.Web.HttpUtility.HtmlEncode` at that call, after the null or empty default is applied. That keeps the bold left-aligned cell and only changes how special characters show. Other columns and other list views probably need the same treatment, but that is a separate check.

The export writes to `Server.MapPath("/upload/")` with a name stamped to the second, using `hh`, which is 12-hour. Two requests in the same second, or twelve hours apart, can therefore clash, and the files are never removed. I'll keep `filename` only as the download name. The workbook gets saved to a GUID-named file under `Path.GetTempPath()`, read back into a byte array, and deleted before returning `File(bytes, ...)`. That is simpler than adding a cleanup job for the upload folder. Tests should check that a title containing `<b>` renders as encoded text, that the download keeps its `BaseImageType_` name, and that no file stays behind in the temp path or the upload folder.